Refresh token ids are generated in two places: the OAuth refresh token provider and the controller that issues a local access token after external sign-in. Each has its own copy of the same random-byte logic. That copy can drift, giving the two kinds of token differently built ids. Both paths should share one id generator.

Today CreateAsync in SimpleRefreshTokenProvider fills a 12-byte array from RandomNumberGenerator.Create() and wraps it in an ObjectId. The controller that stores a RefreshToken entity for "consoleApp" does exactly the same thing inline, using the fully qualified System.Security.Cryptography name. Nothing ties the two together. If someone later changes the size or the source of randomness in one place, the other stays behind. I'll pull the generation into an internal static method on the provider, so the controller can reach it within the assembly without making it public API. A separate utility class is possible, but the provider is where refresh tokens are defined, and that seems the natural home.

Behaviour should stay the same: 12 random bytes, a fresh generator each call, disposed afterwards. The rest of CreateAsync, including the lifetime handling, is untouched. The controller's object initializer just calls the new method. The lifetime comment says a null value converts to 0, which makes the token expire as soon as it is issued. I'm not changing that here. A test should check that the method returns ObjectIds whose 12 bytes differ across calls, and that both issuing paths still produce stored tokens.